The exception reporter dialog in TorriNo still has its OK button under the designer's default name, button1. Its click handler is likewise button1_Click. Every other control on the form follows the "c" prefix naming used elsewhere: cExceptionTrace for the trace box and cTitle for the heading. The odd one out makes the form harder to read and maintain. Rename the button and its handler to match that convention. The dialog must behave exactly as before: OK has initial focus, is the accept button, sits in the same place, shows the same text, and closes the form when clicked.

The ExceptionReporter form declares three controls. cExceptionTrace and cTitle follow the project's "c" prefix style, but the OK button is still called button1. Its handler is button1_Click, which just calls Close(). The constructor sets ActiveControl to button1 after building the trace text from the exception chain. InitializeComponent creates the button, anchors it bottom-right, gives it the text "OK" and the Name "button1", and hooks its Click to button1_Click. The form also uses it as AcceptButton and adds it to Controls. This is purely a naming inconsistency, and the name says nothing about the button's role.

I'm renaming the field to cOK and the handler to cOK_Click. The Name property string becomes "cOK" too, so the designer, and anything that looks a control up by name, sees the same identifier as the field. I could rename only the field and leave the handler or the Name string alone, but that would leave a mixed state, which is the very thing I'm trying to fix. A designer-driven rename would touch the same places, so doing it consistently by hand is the same result.

Every reference must move together, or the file won't compile or the wiring will quietly break. That means the field declaration, the construction, the designer comment, each property assignment, the Click subscription, AcceptButton, Controls.Add and ActiveControl. Location, Size, Anchor, TabIndex, Text and UseVisualStyleBackColor keep their current values, so the layout and behaviour stay identical. The order of the Controls.Add calls also stays the same. The field is private, so no outside code can reference it directly. Still, any code that looks the control up by the string "button1" would break, so it's worth a quick search of the project for that name. A .resx entry keyed on the old name would also need updating. I also need to check whether the form has a separate designer or resource file.

A test, even a manual one, should confirm the following. The form builds. The OK button has focus when the dialog opens. Pressing Enter triggers it through AcceptButton. Clicking it closes the dialog. The button still sits anchored at the bottom-right with the label "OK".